When screen tag references are updated in the runtime view, remote IO and alarm summary elements keep showing stale content until something else forces a redraw. They should refresh after the update without stalling input or layout. Separately, the first docked document should come up selected or active when the window loads.

Right now UpdateScreenTagReference only calls UpdateScreenTags(ref document). That updates tag references but never asks any graphic object to redraw. So elements whose content depends on those references stay stale, and the ones users notice are remote IO and alarm summaries. I want to redraw only those two kinds, checked through IsRemoteIOElement and IsAlarmSummaryElement, rather than every item. I also won't call RenderObjectContent(true, view) inline, because a large screen would block the UI thread.

I'll queue each render with BeginInvoke at DispatcherPriority.Background, so input and layout run first. I'll take a snapshot of the filtered items with ToList and capture copies of the item and the view in each action. I'll also add a helper that queues a single object. One caveat: Dispatcher.CurrentDispatcher belongs to whichever thread calls this. If UpdateScreenTagReference is ever called off the UI thread, the renders may never run, so the callers still need a look. Separately, after hooking the system command on load, I'll wait briefly so the dock layout can build. Then I'll select the first LayoutDocument, or activate it if it is already selected. A test should check that only those two element kinds get RenderObjectContent, and only once the dispatcher drains its background queue.